This class, along with several others, carries explicit casts that do nothing: an int result cast to int, an argument cast to object before being passed, and a value cast to the type it already has. They add noise, make it harder to spot the casts that do matter, and probably show up as redundant-cast warnings in the IDE. I want these no-op casts cleared out so the code reads cleanly. Behaviour must stay exactly the same: the same values stored, the same methods called, the same results.

The fence component reads its sector map id with `(int)pMsb.FindKeyedInt("ESC", 0)`. The name suggests the call already returns an int, which I need to confirm. The component also passes `(object)m_Info` to `SetTipoBicho` in two places, and assigns `(uint)i` to `pChispa.uID` inside the spark setup loop. Each cast looks like a no-op. The outer `(uint)iIdMapaSectores` passed to `GetMapa` is a real int-to-uint conversion, so it stays.

I have to be careful that each removal truly changes nothing. For `SetTipoBicho`, dropping the `object` cast could make the compiler pick a different overload if one takes the concrete info type, so I need to check its overloads first. For `uID`, removing the cast only compiles if `i` is already uint, or if `uID` is a type an int converts to implicitly. Either way the compiler will say so. The same sweep reaches other classes. In `CMotorRuedas` the `(object)` casts on a `==` comparison matter most: without them, a user-defined `operator==` on the map type would be used instead of reference equality. I have to check for one. The float divisions in `CMotorPeaton` stay float because the numerator is already float.

Nothing here adds behaviour, so the check is that the build succeeds with no new warnings and that existing behaviour holds. That means the map looked up for sector repair, the fence info the creature holds, spark ids, and the same-map collision test all come out as before.